Several script nodes, including the invoke and constant expression nodes, cannot be created empty with their child list or value ready to use. Also, the function-call runner reads a method call's target, method name and arguments in a form that does not match how MethodCall exposes them. Fresh nodes should be usable straight away, and running a function statement should work.

Right now RunFunctionStatement calls call.Target(), call.MethodName() and call.Arguments() as methods. MethodCall declares Target as a property, and its arguments sit in a protected ArgumentsValue field. MethodName and Arguments are probably properties too, but I still need to check that. So the runner should read all three as properties and pass them on to FindFunction and RunAll unchanged. The scope handling around RunAll stays as it is.

The other need is empty construction. InvokeNode only has protected instance fields. A fresh instance has no ArgumentList, so anything that builds one by type and then fills it would hit a null. I'm giving InvokeNode a parameterless constructor that passes InvokeName to the base, creates Arguments and adds it as a child. That follows the pattern MethodCall, ForStatement and SwitchStatement use in their new parameterless constructors. ConstantNode gets one that passes ConstKeyword and creates a DataValue. Value is attribute data, not a child node, so it is not added. Tests should check that a new InvokeNode has a non-null Arguments list among its children, that a new ConstantNode has a non-null Value, and that RunFunctionStatement resolves a function by target and method name.